When a device is connected or changed, the LED panel switches to that device's type even if the device has no LEDs. The user then lands on an empty or meaningless panel. Only device types that actually have LEDs should be selected and shown as the active panel.

In the device-changed handler, after UpdateUI(), the code calls _toggleGroupHandler.SetToggleEnumEnabled for the event's DeviceType and then SetPossibleDevicesState for the same type, with nothing checked first. So any device change, such as a pedal set being plugged in, moves the LED view to that type, whether or not it has LEDs. The handler already has deviceTypeHasLeds available, so I'll look the event's DeviceType up there and only run those two calls when the entry exists and is true.

I'm using TryGetValue rather than the indexer, so a type missing from the map is treated as having no LEDs instead of throwing. CheckPedalState() stays outside the guard and still runs on every event. A test should check that a change event for an LED-less device leaves the current toggle and panel alone. A second test should check that an LED-capable device still switches the panel as before.